In the config handler's import/export window, opening a set on the target side should let the user import it into the source. Today no import dialog can be built around a single file and a chosen target folder. The window needs one to confirm imports before any copying starts.

The import wizard form currently holds only its designer members: the licence and logging services, a file path field, and the wizardImportPanel. There is no constructor that takes a file and a destination, and nothing exposes the panel. The import/export form is gaining a target-side SetActivated handler. It needs to create the wizard with the activated set's full path and the source's selected folder, falling back to the source root. After a DialogResult.OK it needs to read the file list and the target folder back from the panel. I could fold the files and folder into separate properties on the form itself. Instead I will mirror the export wizard. I add a constructor that stores the services and m_filePath, builds the container, and creates the panel filled to the form. It gets the target folder and a one-item list holding the file. I also add an ImportPanel accessor.

The panel's own constructor sets the dialog result from Finish and Cancel through FindForm. So the wizard form has to be the panel's parent before it is shown, and adding it to Controls does that. The title "Import" and a 480 by 320 client size match the export side. A test should pin down what an OK result hands back: ImportPanel.FileNameAndPathList should hold exactly the given path, and TargetFolderPath should equal the folder passed in.